The Grave scenario (September 17th 1944, 5 turns) has two different end times depending on how it is set up. One path in the new-game screen sets the mission to end at 0400 on 18/09. The text-updating path (UpdateScenarioText) sets it to end at 0000 and describes the deadline as 0000 hours. Players therefore get a different victory deadline, and different briefing text, for the same scenario. Grave should end consistently at 0400 hours on 18/09, and every briefing should say so.

In the new-game screen, Grave is configured in two places. The earlier block sets endHour to 4 and endDay to 18, and its Axis briefing already says "Allies need 400 points at 0400 hours on 18/09". The later block, inside UpdateScenarioText, sets endHour to 0 with the same endDay of 18, and both of its briefings, for the axisHelpFlag case and the other case, say "0000 hours". A comment next to the first block already records this mismatch. Which deadline the MissionControl ends up with depends on which path ran last, so the scenario's length is not predictable.

I'm settling on 0400 because the first block uses it, and that block's text and values already agree with each other. The title "(5 turns)" probably fits an 0400 end better, but I'll check that against the turn length before relying on it. I'll change UpdateScenarioText so endHour is 4 and both briefing strings say 0400. The phrase "until midnight" / "by midnight" in the narrative stays as it is, because only the points deadline changes. Once the two paths match, the comment flagging the discrepancy no longer applies, so I'll delete it. Other scenarios in the same switch may have similar mismatches, and I'll need to look at them separately.

A test should start a Grave game through the normal UI and reach the game scene. It should open the objectives and dismiss them, then assert that MissionControl has endDay 18 and endHour 4. That checks the value that is actually in effect after UpdateScenarioText has run, not just one of the two setup paths.